Only the Properties configuration screen recognises and upgrades a legacy configuration file. Every other part of the app that reads the same file gets different or failing results, such as frmMain, frmLicense and frmDefaults according to the tests. Every reader should see the same upgraded data.

Right now the Properties loader checks IsOldConfig itself, using XmlSerializer.CanDeserialize on SerializableOldData. If the file is old, it builds a fresh SerializableData, converts each OldCompanyData into a CompanyData, and calls UpgradeApp on the old app section. Other callers go straight to SerializableData.DeserializeFromXML, so they never get that upgrade. I could copy the branch into each form, but that repeats it and the copies would drift. Instead I'll move the detection and the upgrade into DeserializeFromXML in SendToERPExLib, inside the existing try so failures still show the message box and rethrow. I'll expose IsOldConfig there as a public static method.

Once the loader no longer needs its own upgrade branch, I'll delete it along with the System.Xml usings. Its IsOldConfig stays as a one-line delegation, which I'll leave in place in case anything else in the class still calls it. I should probably check that nothing ends up upgrading a file twice. The legacy test should call DeserializeFromXML on an old file, through Ui.Run like the forms do, and check the upgraded company data, for example that Acme's code is "02".